On the More screen, the TempTest readout shows only the volume bar's value. Whatever the sound-effects bar reports is overwritten before the text is committed. The readout should show both values, sound effects first and then volume, so both sliders can be checked at once.

In MoreScreen, the code that runs each frame reads PB_VOL's progress-bar value into val2. It then assigns val2.ToString() straight to TempTest's text and commits. Any sound-effects value written to the same text mesh earlier in that pass is replaced, so only the volume survives. The simplest fix is to append " / " plus the volume instead of assigning it. That keeps the existing sound-effects write as the first half. The alternative is to build one string from both values in a single place, which would mean touching the earlier write as well. I need to confirm that the earlier write assigns the text fresh each time. If it also appended, or if nothing reset the text, the string would grow on every pass.

The ScreenTests case on MoreScreen should pin this down. It opens the More screen and sends HandleItems 2. It should then set PB_SFX to 0.25 and PB_VOL to 0.5 to distinct values, and expect exactly "0.25 / 0.5". That checks both the order and the separator, and shows neither value is dropped.